The client SDK no longer builds against the updated stub types: the response requirement enum no longer has the member this class uses as its default. The class should compile again and keep a sensible default response requirement, since that value is always sent in requests.

This class initialises m_responseReqType to responseReqType.fast and sets hasm_responseReqType to true, so toXLS always writes the response requirement even when the caller never sets one. The stub types have changed underneath the SDK. Other classes show the same pattern, with SortDirectionType.ascending becoming Ascending and AOIType becoming AreaOfInterestType. Here the enum now offers No_Delay, and fast is gone, so this initialiser no longer compiles. I am switching the default to No_Delay and updating the doc comment to match, because a stale comment about "fast" would mislead readers.

Because the default is always written, this choice changes what goes on the wire. It is not a harmless rename, and I still need to check whether No_Delay carries the meaning fast used to. I am also dropping the using for common.exception, which is probably unused in this file. A test should build a fresh instance, call toXLS, and assert that the response requirement is present and equals No_Delay.